The content builder writes the vocabulary, event, item and quest-log dictionaries for each language, but it writes nothing for sidequests. The game therefore has no sidequest content to load and offers no sidequests to play. Each language needs its own sidequest dictionary in the Scripts folder, so the game can load the chosen language's sidequests and their chained levels.

For each language, the builder loop writes Vocab, Event_Dictionary, Item_Dictionary and QuestLog into the Data folder, taking the Event, Item and QuestLog entries from Texts.Of and the Vocab entries from content/Vocab/Vocab_<lang>.txt. The game side is about to read the sidequests through Cache.LoadDictionary(Paths.Sidequests), and that path is a Scripts/Sidequests_<LANG> file, not one under Data. Texts will gain a Sidequests table. I write it next to QuestLog with the same WriteDictionary, so the format (count, key, word count, words) stays identical and the existing reader works unchanged. The Scripts folder is a sibling of Data, so I build the path as data/../Scripts. I create that directory first because, unlike Data, nothing else probably makes it. The language suffix is upper-cased with ToUpperInvariant so the name does not depend on the culture. I should check that this matches what Paths expects.

Texts.All also has to cover Sidequests, so the font gets their characters. The tests should pin down that the first sidequest is enabled and its next level is not, that each slime kill advances completion by half, and that finishing the level opens the next one.